Editing an image right that was read from the server does not work properly. A watermark or brand opens with only the bare name of its picture, which is not on disk, so pressing OK fails or complains. A band can open as the wrong type of right, and its font colour comes back wrong (black does not show as black). Opening Edit... on any right loaded from the server should show that right's own type, picture and values. Pressing OK should save without errors, including a second edit of the same watermark.

When the edit dialog loads a watermark or brand, it copies imageRight.ImageRightsFileName straight into the image file text box. For a right that came from the server, that field only names the picture; nothing has put the file into the project's folder. The right already has loading code of its own, BeginGetImageRightsFile/EndGetImageRightsFile. I'll call that synchronously before filling textBoxBrandImageFile and textBoxWatermarkImageFile, so the picture is fetched and the right names a real file. The dialog will not build its own download path. There is a catch in that loader. When the file is already in the project's folder, it takes the cache branch and reads the FileStream, but it never sets ImageRightsFileName to localFile. So a second edit would still see the bare name. I'll set it there too.

The band has two separate faults. The method that restores the saved font colour builds Color.FromArgb from A, R and G. That three-argument overload takes red, green and blue, so black's alpha ends up as red. It should pass R, G and B, which also drops the alpha as the comment intends. The type can also flip on open. A radio button that receives focus while none in its group is checked checks itself. If the default focus lands on the wrong radio button, the band gets switched to another type. I'll make radioButtonBand the ActiveControl right after checking it. I won't reorder the controls, because that would be more fragile.

A test should pin all of this down against the server. It creates a band with black as its colour and then a fresh watermark, whose save downloads the rights again so both are read back from the server. It then opens Edit... three times. The first edit sets the watermark's opacity to 45, which fetches the picture. The second sets it to 60, which goes through the cache branch. The third opens the band and changes nothing.

For the band, the test asserts ImageRightsType.Band, an enabled RichTextBox, and a FontColor whose ARGB equals black. Every OK must yield DialogResult OK, and any message box should be closed and recorded so a stray warning fails the test. Finally, the test reads the collection from the server again and checks that the watermark's Opacity is 60.